The generated designer-style code wraps plain numeric literals in redundant explicit casts, for example `((short)(1))` for `IndexNumber`. This is noisy and hard to read. Literals that the target type already accepts should be written as plain numbers, and behaviour should not change.

Right now the generated initialization code assigns `IndexRegister1.IndexNumber = ((short)(1))` and `IndexRegister2.IndexNumber = ((short)(2))`. Related generated files do the same thing with `ThicknessCF` arguments, written as `((double)(1))`. The casts come from how literals get emitted: values such as these carry their primitive type explicitly, whether or not C# needs it. When the target is `short`, a constant int literal that fits converts implicitly, so the casts do nothing. Dropping them makes the output match what a person would write by hand. I'm removing the cast only where the literal is an in-range constant. I'm not changing the property types.

The edge cases are constants that don't fit the target type, and negative or non-integer values. For those the explicit form is still needed, or the code has to stay correct in some other way. That includes unusual `IndexNumber` values. Whatever emits these literals probably needs a look.

The `((int)(((byte)(212))))` patterns inside `Color.FromArgb` in the other files stay as they are. A test should check that the emitted source compiles to the same values: `IndexNumber` should be 1 and 2, and thickness should be 1 on every side.